This file binds the short names PayInTask and PayOutTask to the older AgentTasks message types. The rest of the cash server now builds pay-in and pay-out requests from the FrontAgentMessages types. This file should refer to the same pay-in/pay-out task types so it compiles and interoperates with the updated code.

At the top of the file, the aliases PayInTask and PayOutTask point at Brarovo.CashServer.Services.Data.AgentTasks. Another file that builds pay-out and pay-in operations now declares identical aliases to Brarovo.CashServer.Services.Data.FrontAgentMessages. If this file keeps the AgentTasks versions, objects created in one place would be a different type in the other. Type checks or handoffs between the two would then fail or not compile. The fix is to repoint both aliases at FrontAgentMessages, matching the neighbouring aliases here such as ConfigureDeviceSettingsTask and DirectIoTask.

I am deliberately leaving GetFiscalTagsTask and ZReportTask on AgentTasks. The other file also keeps ZReportTask there. Since only the alias target changes, every use of PayInTask or PayOutTask in this file silently switches type. I still need to check that the properties and constructors used here exist on the FrontAgentMessages versions. A test should build a pay-in and a pay-out through this code and check that the task sent to the agent is the FrontAgentMessages type.